When writing buffered file-system events to the database fails, the whole drained batch is thrown away, so a brief database hiccup silently loses events. A failed write should keep that batch and write the same events again on the next attempt, even if no new events have arrived. Two related problems are also wanted fixed. A concurrent flush that empties the buffer mid-drain should not count toward retries or raise an error. Child directory and file events expanded from a parent should come after the parent and get the same identity preparation as other events.

The flush loop in `LocalFileSystemEventBuffer` drains the queue into `drain` via `FillDrain`, calls `OnPreFlushEvents` to set IDs and disk IDs, converts the list to an array and hands it to `FlushEventQueueAsync` through `_dbExecutor`. If that throws, the catch logs a warning and waits `WAIT_FOR_SECONDS_AFTER_FAILED_FLUSH` seconds. The existing comment there already admits the cost: drained events are cleared in the finally and never put back, so the batch is gone. The next iteration only drains whatever arrived since, and if nothing did, the `Size == 0` check treats the buffer as idle.

I want to hold the prepared array in a local `pendingEvents` across iterations. I fill and prepare only when nothing is pending. I clear it right after the database call returns, and I include it in the empty check so a retry happens even with an empty queue. I could push the events back into the queue instead, but that has problems. It would put them behind newer events and break ordering. It would also run `OnPreFlushEvents` a second time, which probably assigns fresh IDs. Keeping the already-prepared array means the retry writes exactly what the first attempt tried to write. Because it is a separate array rather than the `drain` list, whatever the finally does to `drain` does not touch it. Clearing happens before the count comparison, so a short write is still reported by the existing mismatch handling and is not retried as a failure.

The second problem is in `FillDrain`. When `TryDequeue` fails because another flush took the element after our `Size` check, the loop counts that against `MAX_FAILED_RETRIEVAL_ATTEMPTS_BEFORE_EXCEPTION`. The attempt counter spans the whole fill, so a few such races can end in an exception even though nothing is wrong: the buffer is simply empty. Before counting an attempt, I return early when `Size` is zero and keep what has been drained so far. Genuine repeated dequeue failures while items remain still reach the limit as before.

The third problem is in expanding a directory event into its children. The insertion index starts at `baseIndex`, which places the sub-directory and file events in front of the event at that position. I read that position as the parent, and the children should follow it. So the index starts one past it. Directory children still go before file children, as the existing comment requires. The inserted children also skip the placeholder identity step the other events get, so each one now goes through `PrepareEventPlaceholderIdentity` before insertion. Because the children come from a foreach and the method takes a `ref`, I copy each into a local first. I still need to check that `PrepareEventPlaceholderIdentity` is the routine the parent events pass through, and that nothing downstream relies on the old position of the children.

I need to watch the loop guard. With `forceFlushOnce`, a pending batch must not make the loop return as "nothing to do", which is why the empty check now considers `pendingEvents`. Cancellation still throws at the top of the loop or inside the delay, same as today.

Tests should cover several things. A persistence fake that throws once and then succeeds should receive an identical array both times, with `OnPreFlushEvents` run only once. A retry should happen with an empty queue. A drain that races a concurrent flush emptying the buffer should finish without throwing. Expanding a directory event should give the parent first, then sub-directory events, then file events, each with its placeholder identity set.